The picture preview helper does more than show a picture. It searches the open forms for the main window and hops threads, so its behaviour depends on which window happens to be open. It should simply open the preview window on the thread that calls it.

Today `Prev_frm` wraps the window-building code in a delegate. It looks up the first open `Form1` through `Application.OpenForms`. If that form reports `InvokeRequired`, it posts the delegate with `BeginInvoke`; otherwise it runs the delegate directly. So whether a preview is queued or shown at once depends on whether a `Form1` exists and which thread the call comes from. If no `Form1` is open, a worker-thread call builds the window right there on the worker anyway. I want the helper to do one plain thing: create the form, host `bmp` in a docked `PictureBox`, dispose `bmp` on `FormClosed`, and call `Show`. The summary should then drop the worker-thread and deadlock wording.

The cost is that the helper no longer protects callers from the wrong thread. Before I settle this, I still need to check every caller of `Prev_frm` and confirm each one probably runs on the UI thread, or moves itself there. A worker caller would otherwise get a window with no message loop behind it. A test should check that a call from the UI thread opens a window with the given title right away, and that closing it disposes the bitmap.